Saving a brand-new reply from the procedure reply edit screen fails with an internal server error. The service host does not keep replies itself, so a fresh save gets no reply back, and the next checks read the reply's id without checking it. Saving a new reply should succeed and show the usual "the operation was successful" message. The documents step, which needs the questionnaire data's id, should then open. Creating replies is the core of tendering.

Today a Create on ProcedureReplyEdit followed by Save, with only a reply reference filled in, ends in a 500 whose body mentions ValidadeReply. The existing test pins that failure, and its comment gives the cause: replies belong to the marketplace backend, so the service host stores nothing for a new one. The save answers no reply, and the code after it reads the reply's id without a check. I could add a null guard around that id read, but that only hides the missing entity. The later steps would still have no id to work with. What I want is for the service host to keep a new reply under an id of its own and hand it back from the save. Then the success path and every later step see a real reply with a real questionnaire-data id. That part lives in other files. I still need to check which part of ValidadeReply reads the id, and how the host's store assigns ids.

The test turns from a regression marker into a positive case. After Save it expects an OK status and the list item "Reply: the operation was successful." It then posts StepManagerGoToStep with stpEnvelopes, using the same form and model key. The documents step must become the CurrentStep, because that step reads the questionnaire data's id. That proves the saved reply really carries a usable id, not just a success banner. I rename the test to match and rewrite its comment.